On the parcel incoming/outgoing page, scans don't come out right. Codes scanned on the outgoing (iesire) screen are still reported to the server as incoming, so the server's records are wrong. The scanned-codes list also fails to show each entry readably, and the printed report should list every code handled in the session. Typed, single-scan and continuous-scan codes should all reach the server under the correct direction. They should all appear in the list as driver, country, locality and code, and all be printed.

This page serves both the incoming and the outgoing flow, and it already has an isIntrare flag. The loop that uploads stored records still builds the request and posts it to "intrare" no matter which flow is open, so outgoing scans are filed as incoming. The fix is to post to "iesire" when isIntrare is false. The parameter string stays the same: same ids, date format and encoded code, username and password. Only the endpoint name changes.

The three places that send a code are the typed entry, the single scan result and each continuous-scan result. Today they all call SendServer. I want them to go through one routine, TrimiteDateColet, that handles a record for this page. It probably also has to put the record into Constants.ObservableCollectionDateColete, because OnAppearing rebinds the list to that collection and the print button reads from it. I still need to check what SendServer does now and whether anything else calls it, before I decide whether to keep it or fold it in. Because the calls keep their current positions, the existing resets still run: DateIntrare is replaced with a new DateColete after the typed and single-scan sends, and BarcodeScanned is cleared after scanning.

The list needs a proper item template. I'll build it in code and set it on listCodeScanned in the constructor, just after BindCombo, before the shared collection is created. Each row should read driver | country | locality | code. A test should log in, open the incoming flow and tap add with nothing chosen, which should show the missing-fields message. It should then make the selections and add one typed code, one single scan and two continuous scans. After that it checks that the list has 4 items, that the last row reads "Popescu Ion | Romania | Sibiu | 778", that the server received those four codes as incoming, and that the printed report contains "Raport intrare" and "4/4". A matching case should confirm that the outgoing flow's codes arrive as outgoing.